The PR review notification service no longer lines up with the inbox domain model. The reason, event-kind and check-state names it uses, and the argument names it passes when recording reviews, comments and events, are out of date, so the service no longer matches the entity it writes to. Separately, the comment baseline for review-requested rows looks for an event kind that comment recording does not appear to produce, so it probably always falls back to the row's first-seen time. The service should build against the current model, and the baseline should follow the comments actually recorded on the row.

Today the service walks the user's own open PRs plus watched and mentioned rows, pulling reviews, comments and check runs from the provider and recording them on the `InboxPullRequest`. It does this with `InboxPrReason.Watch`, event kinds like `MentionOfMe`, `NewCommentOnMine`, `CheckRunFailed`, `PostMergeCheckRunFailed`, `ChangesRequestedByOther` and `ApprovedByOther`, check states `Failing` and `Cancelled`, and named arguments such as `occurredAt`, `newsworthy`, `seenAt`, `markedExistingOnly`, `age` and `emittedAt`. The model now speaks of `ReviewRequested`, `Mention`, `Commented`, `CheckFailed`, `PostMergeCheckFailed`, `ChangesRequested`, `Approved`, `Failure` and `Canceled`, and of `occurredAtUtc`, `announce`, `nowUtc`, `notified`, `applyActivityCutoff`, `createdAtUtc` and `updatedAtUtc`. I bring every call site over to those names.

Most of this is a mechanical rename, but I keep every value exactly as it is. The former `markedExistingOnly: true` becomes `applyActivityCutoff: true` in the `IsLiveEvent` call that computes `hadCommentNews`, and `notified: true` in `RecordReview` and `RecordComment`. Each `TryRecordEvent` keeps its `!suppress`, `newsworthy`, `true` or `false` value, now under `announce`, and its seen time under `nowUtc`. Several of these calls mix named arguments with trailing positional ones (the nulls, check name, URL, SHA and external id), so each renamed argument has to stay in its current position for the positional tail to keep binding. The `ListOpenForAccountAsync` query for watched rows, the mode check around review polling, and the `DetectCheckFailuresAsync` switch that chooses `snapshotOnly` all move from `Watch` to `ReviewRequested`. The doc comment that points at the check-failure kind is updated too, so its cref still resolves.

The one real behaviour change is in `WatchBaseline`. For the reason formerly called `Watch`, it takes the latest `FirstSeenAt` over events whose kind is `CommentAddedByOther`, and falls back to `row.FirstSeenAt`. Comment recording in this service writes `Mention` or `Commented`, never that kind, so the baseline very likely never advanced past the row's first sighting. I could rename the kind to one of the two, but then I would miss the other. `InboxPullRequest.IsCommentEvent` is already the predicate `hadCommentNews` uses to decide what counts as a comment event, so I filter on it directly. That keeps a single definition of "comment event". I still need to check exactly which kinds `IsCommentEvent` accepts, whether review events of the `Commented` verdict fall under it, and whether that widening is acceptable here.

The `EventKindFor` mapping keeps its shape. The `Commented` verdict maps to the `Commented` kind, just as it mapped to `NewCommentOnMine` before, and any other verdict still yields null. The post-merge path still treats every failure as newsworthy. The head-check path still dedupes on the normalised check name per head SHA.

Elsewhere, the sibling inbox service is moving from `HasObservedEnding()` to `TerminalObservedAt` checks. It also switches the ending-event filter from `IsSelfEvent == true` to `Reason == InboxPrReason.Mine`, and its review-demand cases now read `Needed` or `NeededFromAutoArchive`. Those edits belong to that file. I should search this service for any remaining use of the old members that the compiler does not flag, for instance inside strings or comments.

Tests should cover four things. First, the baseline for a review-requested row equals the latest `FirstSeenAt` among its comment events, and falls back to the row's first-seen time when there are none. Second, checks in the `Failure` and `Canceled` states are recorded once per head with a `CheckFailed` event whose announce flag follows `suppress`. Third, post-merge failures produce announced `PostMergeCheckFailed` events. Fourth, `EventKindFor` maps each verdict to the expected kind. A check that comment and review recording still pass `notified: true` would catch an accidental flip during the rename.